When a skill's targets are split into two queued hits, both hits are currently marked as the last release of the skill. That means end-of-skill handling can run twice, or run before the skill has really finished. Only the final queued hit should be treated as the last release.

At the moment the code builds one ExecReleaseSkill at Battle.me.timer + delay + duation and pushes it even when there are no targets. If skillTargetsBackList is not empty, it then builds a second one a further duation later for those back targets. Both get isFirstReleaseSkill and isLastReleaseSkill unchanged, and the comment says so outright. The result is that when isLastReleaseSkill is true, the earlier hit also claims to be the last. Whatever hangs off that flag probably fires too early, and then a second time.

The smallest fix is to pass isLastReleaseSkill && skillTargetsBackList.Count == 0 to the first hit and leave the second hit as it is. This works because the second hit is only queued when the back list has entries. The first flag stays on both hits, which is a separate question I am leaving alone. I also need to update the comment. A test should check that with back-row targets only the later hit carries the last flag, and that with no back targets the single hit still carries it.